When the player picks an ability tier, the tier background highlights but nothing tells them which ability they actually chose. Picking should briefly show the chosen ability's full name on screen, and the name should then disappear on its own.

Today the tier-selection code sets parryDeduction from the player script for the chosen tier and stops there. The HUD only reflects the pick through background colours: after pressing Alpha2, midTeirImageBackground turns red and lowTeirImageBackground goes black. The ability's name never appears. The UI manager is already reachable as _uiManager, and the player script holds currentAbility. So I plan to add one call at the end of the selection method, after the tier switch, and pass it currentAbility. It goes after the switch rather than inside each case so every tier shows its name the same way. I still need to check that ActivateAbilityName on the UI manager shows an AbilityNameText element and hides it again after a short delay.

The existing HUD test gets two more checks. The first runs a short wait after the key press so the UI can update, then asserts the screen contains "AbilityNameText: " followed by midTeir.GetFullName(). Real newlines in the name are escaped as \n so they match how the screen text is dumped. The second runs a further 2.5 seconds and asserts that AbilityNameText is gone, which pins the auto-hide behaviour. The test should also still record no engine exceptions.